Two problems show up on boards built from level configs. First, a cake made by an item generator can land where it does not fit wholly on the board, or on a side column where the cells beside and under it can never be refilled. Its arrival also does not show in the target label until something else refreshes the GUI. Second, when neighbouring cells have gravity pointing at each other, checking whether an empty cell will be filled never settles. A generated cake should sit fully on the board, away from the side columns, and count toward the target at once. Cells that facing gravity leaves empty should just stay empty.

In Cell.WillBeFilled, an empty cell walks against its gravity offset to the next available cell. If that cell is also empty, the cell asks it in turn whether it will be filled. With gravity Left in columns 0–2 and Right in columns 3–4, the empty cells in the middle row point at each other, so the question can probably bounce between them with no end. I will add a per-cell askedToFill flag, cleared in a finally block. A cell that is asked again while it is already answering returns false, meaning no candy will ever arrive. Tracking visited cells in a set would also work, but a flag on the cell is enough here and allocates nothing.

For generated cakes, FillCandy anchors the candy on the generator cell itself. A cake is wider than one cell, so it can spill off the board. When there is no initialCellConfig and the item is wider than one cell, I will clamp the anchor column to at least 1 and at most numberOfColumns minus width minus 1. I will clamp the row to at most numberOfRows minus height. CakeCandy and CremeCandy already raise their totals in their constructors, but the label lags behind, so both will also call GameGui.instance.Sync().

The tests should pin down three things. In a five-column level with a cake generator, after a killer fires, the new cake's anchor is cell (2,0) and it also covers (3,0), (2,1) and (3,1). The target label ends with ": 2" in the same frame the count changes. For facing gravity, after a couple of frames at least one visible cell still has no candy, which also shows the run finishes. I will also make the Prefs helper internal, probably so another test class can reuse it.